Loading a level's navigation mesh must carry each triangle's stored movement value into the runtime navigation triangle as the navigation movement type. The stored field's type probably no longer matches that type, so the loader no longer builds.

Today the loader maps each content triangle into a NavTriangle. It copies the vertex indices and the three edge costs straight across. It also turns each missing neighbour into ushort.MaxValue and passes t.Movement through unchanged. That last argument only works while the content field already has the type the NavTriangle constructor expects, which is presumably NavMovement. The content-side Movement field is probably now a plain number or a separate content enum, and the loader has to convert it.

An explicit cast to NavMovement is the lightest fix. It keeps the raw value unchanged, and that is correct as long as both sides use the same numbering. I still need to confirm that numbering. A hand-written mapping would break less if the content enum is reordered, but it would duplicate every member. One case to check is a stored value outside NavMovement's defined members: the cast lets it through unchecked. Whether that should be rejected at load time still needs a look. A test should load triangles with each movement value and assert that the surface reports the matching NavMovement, with neighbours and costs unchanged.